The block that copies a master resource into the project resource table uses the variable names `tempdr` and `Newtempdr`. They say nothing about what the rows are. In fact they are the result of looking up the selected resource by ResId in the master data table, and then the single matching master row. Anyone maintaining this copy logic has to work out which row is the source and which is the new project row. Rename the variables so the source is obvious. The behaviour must stay exactly the same: the same fields are copied, with the same conversions and the same LeafLet handling.

This block runs when `drN.Length <= 0`, which means the resource is not yet in the project. It selects rows from `RAMenu.dsData.Tables[2]` where ResId matches the grid cell's ResID value and takes the first match. It creates a new row `dr1` in `FilterBoq.dsProj.Tables[2]`. It copies ResId, ResItem, ResCat, MakeorBrand, ResUnit, the rate, LPH, life, output, lead, lead-rate, basic-cost, recalc-rent and maintenance fields, and ApplicationOfResource, converting some with `Convert.ToInt32`, `Convert.ToDouble` or `Convert.ToString` as it does now. LeafLet is copied only when its string form is non-empty. Then the row is added.

The problem is readability only. `tempdr` hides that the array is the master-table lookup result. `Newtempdr` is worse: "New" suggests it is the newly created row, when it is really the existing master source, and `dr1` is the new one. When reading a long list of field assignments, that naming makes it easy to confuse source and destination.

I will rename the array to `drMasterResRows` and the single row to `drMasterRes`. That follows the `dr` prefix the surrounding code already uses, as in `drN`, `dr1` and the grid row `dr`, and it says plainly that the values come from master resource data. I could also rename `dr1` to something like `drProjRes`, and it would pair nicely. But `dr1` is probably used after `Rows.Add` further down the method, and I want this edit tightly scoped. Pulling the copy into a helper method is another tempting step, but it is a larger restructuring and goes beyond what is asked.

The renames are local. Both variables are declared in this block, so nothing outside the method can refer to them. I still need to check that neither old name is used again later in this branch. If one were, the compiler would flag it, so a clean build confirms the rename is complete. The existing risks stay as they are: indexing `[0]` on an empty select result, and the string-concatenated filter expression. I am not changing control flow here. The comment about an empty LeafLet keeping the project column's default stays next to its condition, which now reads against `drMasterRes`.

A test for this should pin down that adding a resource missing from the project copies every listed field with identical values and types. It should cover a master row with an empty LeafLet, where the project column must keep its default, and one with a non-empty LeafLet, which must be copied across. That demonstrates the rename left the behaviour unchanged.